Several local variable names in the view models describe their values wrongly. Examples are `tmpTitle`, which holds a mixx file; `userCanceled`, which is true when the item was added; `nextIndex`, which points to the previous track; and `bmpMin`. Rename them to match what they hold so the code reads correctly and future edits don't invert the logic. Behaviour must not change.

In the dialog view model, when `ParentMix` belongs to a `FolderPrivateTitleGroup`, I search `SearchMyMixxFiles(null)` for the entry whose `Title.Id` matches `file.Title.Id`. If one is found, I pass it to `MusicMixForFile` and fall back to the current `ParentMix` when that returns null. The variable is called `tmpTitle`, but it holds the matching my-mixx file, not a title. I rename it to `myMixxFile` and keep the lookup, the null check and the `??` fallback exactly as they are.

The same kind of naming issue shows up elsewhere, and I fix it in the same pass. `userCanceled` becomes `added`, since the early return happens when it is false. `foundCollection` becomes `foundItem`, `nextIndex` becomes `previousIndex`, and the `bmp` typo becomes `bpm`. These are purely local renames with no public surface, so nothing else needs updating, and the existing behaviour stays the same. A build plus the existing tests should be enough.